The helpers for spawning a physics body and briefly hitting a target are private to the physics test class. The new AI tests need the same bodies and hits, so these helpers should be shared across test fixtures instead of being copied into each one.

In FisicaTests, Corpo builds an object through Objeto with a tag, optionally adds a Rigidbody, and adds a BoxCollider with a configurable isTrigger. Acertar uses Corpo to place a "Bala" on the target's position, runs one Engine.Frame, and destroys it immediately. Both are private statics. The AI tests I'm writing also derive from Cena and need to place a tagged player and a non-rigid wall, so they need Corpo too.

I'm moving both methods into the abstract Cena base as protected statics with the same signatures and defaults. I won't duplicate them in IATests, because the two copies would drift apart. Objeto already lives in Cena, so Corpo sits next to it. Engine and Object are used the same way there as before, though the base file's using directives still need a check. FisicaTests call sites shouldn't change, and the existing physics tests should keep passing. That is the regression check for this move.